In the built game scene the help menu is empty. Its page objects hold no title or text, and its category buttons get no captions. So opening help shows nothing readable, and players cannot tell which button opens which topic. Each page should show its localized title and body, and each category button should be captioned with its page's title.

Right now the builder makes one RectTransform per HelpMenu.Page, skipping the first enum value. It then builds the category group from `new string[help.pageInfos.Length]`, which is an array of nulls. The buttons exist but have no label keys, and the content objects have no Text children at all. The help menu therefore renders blank, which is the bug.

I'll add a "title" and a "text" Text under each page's contentObject. Each one gets a key built from the page name, "helpTitle_" + page and "helpText_" + page, through Wiring.Label. I'll then pass the same title keys to Wiring.Group so each button caption matches its page heading. Deriving the keys from the enum keeps the two in step without a hand-kept list. The localization table needs these keys, and I'll still have to check that entries exist for every page.

A test should open help and see the Basics text. It should then click categories/button1 and see Research's text while no Basics content is left on screen. That proves the button order follows the page order.